Restoring a database backup through this helper does not work. A valid backup of the selected database is rejected as belonging to a different database. Even without that check, the step that reads the target's file locations fails. The restore also passes the wrong file names. If the restore itself fails, the database is left in single-user mode and locks everyone else out. Separately, the Service Broker enable and disable helpers never make the right decision. Restore should accept matching backups, complete cleanly, and always return the database to multi-user. The broker helpers should act on the real broker state.

The header check is where a real backup first fails. After RESTORE HEADERONLY, the code compares the database name in column 1 of the first row with builder.InitialCatalog. The comment says that catalog was just forced to master, so any backup not taken from master is rejected. The error claims the backup belongs to another database. The value that should be compared is databaseName, the target being restored. Empty headers should still be rejected. That stays, because the Rows.Count == 0 check comes first.

Next, the code reads the target's current physical files. It queries sys.sysdatabases filtered by name, which returns at most one row, one per database. The code then reaches for a second row, and the comment says a single row throws on Rows[1]. What I need is the target database's own file list. Querying [db].sys.sysfiles gives one row per file, so a normal database with a data file and a log file yields two rows. The name goes inside brackets, so it has to go through EscapeSqlName instead of EscapeSqlString. The row-order assumption remains. A database with extra files, or with the log listed first, would still map paths wrongly. That needs a later look, but it is not what blocks restores today.

The MOVE clauses are built from dtFilesInDatabase, probably the output of RESTORE FILELISTONLY. That result has the logical name in column 0 and the physical path in column 1. MOVE needs the logical name, yet the code passes row[1], the physical path stored in the backup, so SQL Server rejects the restore. The branch condition already tests row[0] against a fixed logical name to tell the data file from the log. Reading row[0] for both assignments keeps the two branches consistent with that test.

The session stays open, so SINGLE_USER WITH ROLLBACK IMMEDIATE, RESTORE and MULTI_USER all run on one connection. Today, if ExecuteNonQuery on the restore throws, the MULTI_USER statement is skipped and the database stays locked. I am wrapping the restore in try/finally so MULTI_USER always runs and the original exception still propagates. I considered a catch that sets MULTI_USER and rethrows, but finally says the same thing more plainly. There is a drawback: if the restore left the database in a state where ALTER DATABASE itself fails, that second exception replaces the restore error. I accept this, since the alternative is a database nobody else can reach.

The broker helpers compare ExecuteScalar().ToString() with "1". The scalar is probably the is_broker_enabled bit, which comes back as a bool, so ToString gives "True" or "False" and never "1". As a result, enable always runs the ALTER and disable never runs it. Convert.ToBoolean handles a bool, and also an int if the query ever returns one. A DBNull would throw, but a missing database row returns null, which Convert.ToBoolean reads as false rather than failing.

Tests should cover several cases. A backup of the target database passes the header check, and a backup of a different database is rejected with the existing message. The file query returns the target's rows, and the MOVE clauses use logical names. A restore forced to fail, for example with a corrupt file, leaves the database in MULTI_USER and surfaces the restore error. Calling the enable helper on an enabled broker issues no ALTER, and calling disable on an enabled broker turns it off.